Viewing a picture, whether in the single-picture window, the slideshow or the hi-quality thumbnail view, leaves the file locked while the image is held. That applies to read-only files too. Users then cannot rename, move or delete those pictures while the program is open. Displaying a picture should not keep its file locked.

Today Stdy2Sub first opens GazoFile with a FileStream in FileMode.Open. Its default access asks for read and write, so a read-only file throws there, kReaded stays 0, and the title is marked " ←ReadOnly". That first attempt doubles as the read-only check, so I leave it alone. The problem is the fallback. It calls Image.FromFile, which keeps the file open for as long as TheImg lives. I will replace it with a FileStream opened with FileAccess.Read inside a Using block, fed to Image.FromStream. That matches how the first branch already loads the image and releases the handle when the block ends. The comment about FromFile needs updating to match.

The same lock probably shows up elsewhere. stdy3sub sets PictureBox1.Image through Image.FromFile, both when it opens and on every slideshow step. StdyFrm's hi-quality path builds wBit1 with New Bitmap(GazoFNm). Both should read through a read-only stream instead. In StdyFrm the stream should be closed right after wBit1.Dispose(). Tests should confirm the visible behaviour has not changed. Hi-quality pictures should still be sized to fit their slot, and an empty slot should keep no image. The slideshow should still step through pictures in order with the right colours, and hand its interval back when it closes. Ideally a test also checks that a displayed file can be renamed or deleted afterwards.